When a beam or brace already exists in the model and only some of its fields change, the in-place update goes through the generic family-instance writer. That writer does not know the framing-specific fields: level, location line, type, structural material, fire rating and structural usage. Framing should be updated in place with each of these handled the way framing needs, in a fixed order. A refused write should stop the writes that come after it, so the element is never left partly updated without notice.

Right now the dispatcher in RevitElementCreator sends CreateBeamCommand and CreateMemberCommand to WriteFamilyInstance, passing the extrusion-segment curve style type. RevitFramingUpdate already has helpers for framing, such as WriteLevel, and a shared _inapplicableIntents, but the in-place path never calls them. The other kinds (ceilings, roofs, columns, footings and so on) are moving to per-kind updaters that each expose WriteInPlace. So framing should get its own WriteInPlace on RevitFramingUpdate, taking the document, the instance, the target command, the UpdateContext and the changed ElementFields. Level and line come first because the type and the material depend on where the member sits. Then come type, StructuralMaterial (resolved from context.LastWritten), FireRating and StructuralUsage. I chain them with short-circuit && so the first refusal stops the rest, and I log the outcome as written or refused.

FramingDesign.Of(target) returning null means the command is not a beam or brace, and that is a caller bug, so I throw ArgumentException rather than refuse. The dispatcher arm then calls _framing.WriteInPlace and now also passes the context. Tests should check that each field is written only when it is in the set. They should check that a refused level write stops the later writes and returns false. They should also check that a non-framing command throws.